The Export dialog cannot be opened a second time in the same session, because pressing OK or Cancel destroys the form. It should close normally, leaving the form usable, so users can run Export again. Cancel must still save nothing.

Both cmdCancel_Click and cmdOK_Click end with Me.Dispose(). That releases the form outright. Any caller that keeps the frmExport instance and shows it again gets a disposed object, probably an ObjectDisposedException. Me.Close() ends the dialog the normal way. If the form is shown with ShowDialog, Close only hides it, so the caller can still read Cancelled and show the same instance again. I still need to check how the caller shows it, because a modeless Show would dispose on Close anyway. I could instead make the caller build a new frmExport each time. That touches more code, and disposal would still happen inside the form's own handlers, which is the real fault. Because the instance now lives on, I also need to check whether Cancelled is reset when the dialog opens again.

The test should open Export, answer it, open it again and answer again. The test helper has to treat the re-shown form as a new dialog rather than one it already answered, so it should clear LastAnswered when the form becomes hidden. The test should also confirm that the settings are written only on OK.